The 销售管理 (sales management) form names its Load and Shown handlers Frm系统设置Load and Frm系统设置Shown, which reads as if they belong to the system settings form. The same misnaming exists in the 进货管理 and 统计报表 forms, and that makes the code confusing to navigate. The handlers should carry the name of the form they live in. At the same time, the file should drop using directives it no longer needs and stop casting each child dialog's ShowDialog result into a local variable that nothing reads. Behaviour must not change.

Right now the sales management form has two private lifecycle handlers, Frm系统设置Load and Frm系统设置Shown. The designer section hooks them to this.Load and this.Shown beside this.Text = "销售管理". Load calls ZnGeneral.QxForm on panel3 and panelEx2. Shown puts focus on textBox1. The names say 系统设置 (system settings), which is a different form. The code runs fine, but anyone searching for the system settings handlers lands here. The purchasing and reporting forms copy the same pattern, so the wrong name is repeated in several places.

The fix is to rename the handlers after their own form, Frm销售管理Load and Frm销售管理Shown, and to update the two EventHandler subscriptions in the InitializeComponent part of the same file. Both the methods and the wiring live in this file, so the rename stays local. Any other file that used these names would still need a look, though they are private so that is unlikely. I am making the matching renames in the 进货管理 and 统计报表 forms at the same time so the naming reads the same across the three forms.

I am not merging the three forms' handlers into a shared base class. The bodies really differ: 销售管理 and 进货管理 pass panel3 and panelEx2 to QxForm, while 统计报表 passes only panelEx1. A rename removes the confusion without adding structure. I am also not switching these forms to `using` blocks for their child dialogs, even though one of the other files already does. The explicit Dispose after ShowDialog works, and changing that pattern here would go beyond a tidy-up.

The second cleanup is the button handlers. Each one builds a dialog, sets Owner to this, calls ShowDialog, then Dispose, and stores the result in `int num = (int)...ShowDialog()`. That local is never read, and the cast from DialogResult adds only noise, so I call ShowDialog as a plain statement. The same goes for the unused System.Resources and System.Runtime.CompilerServices using directives. I need to confirm nothing in the file depends on them, such as a ResourceManager or a CompilerGenerated attribute. If something does, the build will fail and point to it at once.

On edge cases, the order of the designer statements does not change, and Load still runs before Shown. QxForm still gets the same two containers. Focus still goes to textBox1 on show. Removing the discarded DialogResult cannot change control flow, because nothing branched on it. The risk to watch is a rename done in only one place: if the method is renamed but the subscription is not, the build breaks. A designer regeneration could also reintroduce the old name. I will open the form in the designer afterwards to check that it still serializes the new handler names.

There is little to unit test in a WinForms handler rename. What matters is that the project compiles with no missing handler references. A manual check should confirm that opening the sales management form still applies the permission filtering from QxForm to the buttons in panel3 and panelEx2, that textBox1 holds focus when the form first shows, and that each button still opens and then disposes its child dialog as before.